Now that the project has a device class called QuareNo, references in the Dyn base class to the application's QUARENO namespace, such as the config type, its GetInstance call and the Power unit enum, probably no longer resolve to the namespace. VB names are case-insensitive, so they can bind to the class instead and the build breaks. These references need to point at the namespace again, with no change to config loading or power conversion.

Dyn holds MyConfig as QUARENO.Config and fills it in the constructor from QUARENO.Config.GetInstance(CommonData.PrimaryConfigFile, True). The Power property takes a QUARENO.Elledor.Data.UnitConversion.Power.PowerUnits argument and passes PowerUnitsHorsePower as the source unit to Elledor.Data.UnitConversion.Power.Convert. The partial class QuareNo appears to override Dyn members, so it probably derives from Dyn. Because VB ignores case, the leading QUARENO in these names can be looked up as that type before the root namespace, and the type has no Config or Elledor member. My fix is to prefix each of these names with Global., which anchors lookup at the root namespace. Renaming the class would avoid the clash, but the class name is already used elsewhere, and the utility form makes the same Global. qualification in its Speed, Torque and DAXWeight calls, so I am keeping the approach consistent.

The shorter Elledor.Data.UnitConversion.Speed, Torque and Power references inside Power do not start with QUARENO. They resolve relative to the enclosing namespace, so I leave them as they are. Any other file that still writes a bare QUARENO. probably needs the same fix, and that still needs a look. Behaviour must not change. A build should succeed, and a check should confirm that the config is still read, so the inertia and roll diameter defaults hold only when keys are missing, and that Power in horsepower still matches the value computed from speed and torque.